PrintShot needs one reliable way to photograph the table and get a calibration-corrected image on disk. It should use the already discovered vision system, or ask the user to pick one if none is known. It should also be able to reuse an image already on disk instead of the camera, and two captures must never run at the same time.

This class already has GetDiscoveredVisionSystem and PromptForVisionSystem, but nothing ties them to taking a picture. The new PrintShot flow in ProjectDocument calls a TakeUndistortedImage step before it opens the printed graphics editor. That step needs a single static entry point that returns success, plus the device it used. I will add CaptureUndistortedImage here. It takes the discovered device, falls back to prompting, and returns false if the user picks nothing. Otherwise it delegates to VisionSystemUtility.TryTakeUndistortedPicture with VisionSystemConstants.CalibrationFolder and PictureType.NormalPicture. Putting this next to discovery keeps callers away from device lookup details.

I hold PictureLock for the whole body so captures serialize with BlockUntilDoneTakingPicture. I probably need to check that this lock is the one that method also uses. In the useExistingImage case the camera is skipped: device comes back null and the result is only whether fileName exists. Tests should cover four paths: no device leads to false, an existing file leads to true with a null device, a missing file leads to false, and concurrent calls never overlap.